Many forms each carry their own private copy of a helper that reads the highest ContaReceber code. The copy in this form is never called, so it is dead code. It hides the real numbering logic and leaves one more copy of a pattern that leaks connections. It should go, without changing how the form behaves.

The private buscaCodigoReceber here first disconnects. It builds a SqlCommand on conn.conectar(), then calls conectar again, and runs "select isnull(max(codigo),0)" against ContaReceber. It returns the first row's Codigo through int.Parse of its string form, or 0 if there are no rows. On the return path it never closes the reader and never disconnects. As far as I can tell, nothing in this form calls it. That makes repairing it, for example with proper disposal or by moving it into a shared helper, wasted effort. Deleting it is the simpler choice. Being private, it can't be reached from other classes, though I still want a project-wide search to be sure.

Dead copies of the same helper exist in several other forms and classes, along with the similar buscaCodigoTicket and buscaCodigoTicketD in one of them. For each one I need to confirm there are no callers before removing it. The check is a clean build. Beyond that, the form should behave exactly as before, since no code path used the method.